The type that formula reference functions return for a resolved cell carries a vague name that says nothing about holding a workbook, sheet, row and column. Code that builds or reads these results is hard to follow. The type should get a clear cell-reference name everywhere, with no change in behaviour.

Here the method resolves an area and returns a two-element ConversionType array, one single-cell reference per corner. Each reference is built from Commands.Workbook, Commands.Sheet and the corner's row and column plus one. The same type shows up across many formula function classes and in the report code, so the name misleads readers in many places. I plan to rename it to TCellRef at every use, including this one. I will not add a using alias, because that would keep the old name alive in each file. The constructor arguments, the +1 offsets and the corner order all stay as they are.

The risky spots are type tests rather than constructions. The area-union code checks "R1 as ConversionType[]", and GetShadedAreas takes and returns arrays of this type. If one producer or consumer misses the rename, the code either fails to compile or the "as" check quietly yields null, which would turn valid areas into null results. The type declaration itself, and any files not yet checked, still need a look. A test should confirm that area functions still return two 1-based corner references and that the bounding-area union still recognizes and merges them.